When no GTA access is available, reading a plain external value fails with a clear error, but nothing checks that reading an element of a virtual array fails the same way. Both paths should throw, and tests should hold them to it. Separately, the Windows memory read/write declarations pass the buffer size as a 32-bit value, which is wrong on 64-bit.

The current test builds an ExternalVal<int> on a TestProvider with Available set to false. It checks that reading Value throws an Exception with the message "Invalid external var: no GTA access is available." Elements reached through a VirtualArray go through their own path and have no test. If that path ever skipped the availability check, it could read garbage instead of failing. I am keeping the existing message check and adding one line: indexing a VirtualArray<ExternalVal<long>> on the same unavailable provider and reading element 0 must throw too. That covers a second element type and the array's element creation together. Because the test now covers more than a single value, I'm renaming it to ReadingWithoutAvailableProviderThrows.

Alongside this, the kernel32 ReadProcessMemory and WriteProcessMemory imports declare size as int. The native parameter is pointer-sized, so I'm changing it to IntPtr and casting buffer.Length at both call sites. The byte count returned through count stays an IntPtr, as before.